The city's queue display ignores the second building queue that a player opens with an item. When the server reports that queue's end time, the UI shows nothing or stale values. The display should follow the server's reported time and refresh as soon as it changes.

Right now QueueTimeUI keeps freenscount as a plain public long, described as the end of the free building queue. The class never updates it from the server. It only listens to QueueTimeUpdate and QueueTimeFinish, so when the server sends the item-opened queue's end time (S2CQueueItemTime, with 0 meaning never opened), the UI never learns of it. I want one source of truth for that time. Game will store it on QueTimeMgr.ItemTime and raise QueueItemTimeUpdate, and freenscount becomes a read-only getter over Game.QueTimeMgr.ItemTime, so nothing in the UI can drift from it.

The other option is a second copy that the UI writes in a handler. That copy would go stale whenever the panel is disabled, which is why I rejected it. I subscribe RefreshCity in OnEnable and unsubscribe in OnDisable, matching the existing events. Anything that still assigns freenscount will stop compiling, so I need to check every caller.

The getter dereferences QueTimeMgr, which may be null early on, so I need to confirm it exists before the UI reads it. A test should check that an S2CQueueItemTime message updates freenscount and triggers RefreshCity. It should also check that a value of 0 displays as not opened.